Three things in the star menu need fixing. Asking for Help from the menu does not reliably show the help page: when news of newly found places is waiting as toasts, the help can get pushed aside, even though the player just asked for it. Choosing a language in Options should be remembered across sessions, and the game should come back already showing that language. The Title row should take the player back to the title screen, where Continue is offered, and starting from there should bring the game back. Players need all three to be dependable.

The menu tests reach the player through `_city.Player`, a reference the city fixture hands out once. That holds only while the scene the fixture loaded stays alive. Both the language row and the title row reload the scene, so after either one the fixture's player is gone and every later `Menu`, `Map`, `Activity`, `CurrentPlace` or `Interactor` lookup would hit a dead object. So I make `Player` a property that asks the running game each time, through `Object.FindAnyObjectByType<LocalCoop>().FirstPlayer.Local`, and I point `Context` and every use in the file at it.

The help page is the real bug. In the HUD, when `_player.Menu.HelpAsked` is set, the request is cleared and `ShowHelp(12f)` is called. Nothing marks that help as something the player asked for, so it probably gives way to whatever toasts are queued. Discovery news is exactly that kind of toast, and it arrives in bunches as places are found. I could clear the toast queue when help is asked, or order help ahead of toasts inside the queue. Clearing would throw the news away, and reordering the queue touches more than this needs. Setting `_helpAsked = true` right after `ShowHelp` lets the rest of the HUD treat this help as the player's request, one that does not step aside, while the toasts wait their turn. I still need to check how `_helpAsked` is read and reset elsewhere in the HUD. It has to be released once the help closes, or toasts would stay held back after that.

The existing star-menu test should pin this down. Before changing options, it walks the player next to up to two ground-level `location.` zones that are not yet discovered, with a few frames at each, so their news is queued. After Help is picked, it already checks that `menu.HelpAsked` has been cleared. Now it should also wait, up to 240 frames, for the localized `hud.help_title` to appear on screen. If help still yields to toasts, that wait fails.

For the language, I want a test that steps through Options to the language list with the arrow keys until `languages[Player.Menu.LanguagePick].Code` matches the target, accepts with Enter, and waits for the game to come back with a first player. After that, the stored preference and `Context.Text.Language` must both equal the new language. The other tests read menu text in the language they booted in, so a `finally` block has to pick the original language again and, if no language had been chosen before, delete the stored key. Otherwise the run would leak into later runs. `PickLanguage` returns early when the language is already the target, so the restore does nothing in the odd case where the switch never happened.

For the title row, the test reads the localized `title.continue` text before leaving, picks Title, moves right and confirms. It cannot use `GameRun.Until` to wait for the title screen, because that would answer the title screen at once. So it steps frames one by one, up to 3000, until `GameRun.Step()` reports `Title`, then checks that the Continue text is on screen. After that it waits until the step clears and a `LocalCoop` first player exists again, so the next test starts inside a running game.

The menu code that saves the language, reloads the scene and handles the title row is in other files that I still need to read. These tests only fix the outcome a player should see.